The per-assay, per-tower recut loop in the PIMS host wrapper is hard to follow because its local variables have meaningless names: the assay count and counter carry "v1" suffixes, the tower index is "MMMX", the tower is "jij", the cut-category lists are "cutlist1", "cutlist2", "cutlist240", "cutlist402" and "stu". Anyone reading or reviewing the multi-tower heart-cut and swing-cut logic has to decode which list holds which cut type. I want the names to say what each one holds, with behaviour left exactly as it is, so the loop can be maintained safely.

The loop walks every assay. For each assay with a SampleReady status it walks each tower in CutCrudeObject.TowerList.Towers. It sorts that tower's cuts into deduplicated lists by calculation cut type, then calls SCDwithHeartCut_OOMF_MultiTower once when there is no swing cut. When there are swing cuts it calls it once for the up pass and again for each down pass, and works out the swing cut's properties from the difference between curve tables. The logic is reasonable. The problem is the locals. Names like jv1, MMMX, jij and stu say nothing, and the numbered cutlists are the worst, because all of them go to the same call in a fixed order. A reader has to trace back through the foreach to learn that cutlist240 holds LightInitialPoint cuts and cutlist402 holds pure components.

So the fix is a pure rename of locals, guided by what each one collects. cutlist1 gets every SingularCut name. It splits into cutlist402 when PureComponentTags contains the name and into cutlist2 otherwise, so these become singularCuts, pureCuts and hypoCuts. I read the non-pure remainder as hypothetical components, which is probably the domain meaning. cutlist240 becomes lightInitialPointCuts and stu becomes lossCuts. The tower and its index become tower and towerIndex. NoAssaysv1 and jv1 become NoAssays and assayCounter. I keep swingcut, bp, tbp, dict and AllProdcutTag as they are so the change stays small. The existing comments mention cutlist402 and cutlist2 by name, so they need to move to the new names too.

I could go further. I could pull the cut sorting into a helper, drop assayCounter because it always equals ix, or give the parameters of SCDwithHeartCut_OOMF_MultiTower more meaningful names. Each of those changes structure or reaches into other code. Changing how the arguments are passed to the view model would make the review about behaviour instead of readability. The redundant counter is kept on purpose, and RefreshProgress still receives assayCounter + 1, which matches the old value.

The main risk in a rename like this is argument order. All three call sites must still pass the lists in the same positions: singular, light initial point, hypo, pure, loss. That order matches cutlist1, cutlist240, cutlist2, cutlist402, stu. If two names were swapped at any one site, it would still compile, because every list is a List<string>, and the results would be silently wrong. I also need to check that SCDSimulation_CalcSwingCutProperty now receives tower where it received jij. None of the new names may shadow or collide with anything else in scope. The name "tower" needs a check against other members or locals in the method.

Nothing outside this method should need to change, because these are all locals. It is still worth a quick search to confirm that no reflection, logging or commented-out code refers to the old names in a way that matters.

For testing there is no new behaviour to pin down, so the aim is equivalence. A test that runs the recut over an assay set covering every case would do it. That means a tower with no singular cuts (which is skipped), a tower that mixes pure and non-pure singular cuts, duplicate cut names, and a tower with swing cuts. The test should then compare the resulting curve tables and property dictionaries with results from before the rename. In particular the pure versus hypo split has to reach the view model in the same argument slots.